When a parental-gate fail callback immediately offers the gate again (after the decoy slider or Back), the gate is hidden or left with stale slider state right afterwards. Callers retrying on failure need the reopened gate to be visible and fresh.

Today, in SyranexParentalControl, both failure paths call _savedFailAction() before doing their own cleanup. In the Back path, the callback runs and then _parentCheckPanel.SetActive(false) runs, so a callback that reopens the gate has its panel hidden at once. WrongAnswer is worse: the callback runs before the panel is hidden and before _confirmed, _parentalSlider, _parentalSliderFake, their interactable flags and _stopDrag are reset. A reopened gate gets hidden and then reset under the caller. Callbacks that only close the UI do not notice the order, which is probably why this went unseen.

The fix is to make the fail callback the last thing each path does, after the hide and every reset. Then a reentrant ShowParentalControl call wins. I also update the comment in WrongAnswer. The test builds a retry closure that passes itself as the fail action. It fails via "SliderFake" and then Back, checks "ParentCheckPanel" is still showing after each, then passes the gate and asserts the success callback fired and the panel closed, with no engine exceptions.